The mobile overtime request endpoints have two gaps. Delete reports success before the removal has finished, so any failure in it never reaches the client as an error. The get-by-id read also lacks the reading-permission check that other reads apply. Both should behave consistently.

The Delete action in this controller sets LogData and SendMailData and then calls _appService.Remove(id, ActionBy) without awaiting it. Remove probably returns a Task, so the action returns GetOk(HttpStatusCode.OK) while the removal may still be running. If it later throws, the exception escapes the try/catch, and the client sees success for something that failed. Awaiting the call keeps the whole removal inside the try block, so the existing catch handles a failure. I'll fix the same unawaited Remove, Add, Edit and Save calls in the sibling workflow controllers too. Whether each one really returns a Task is something I still need to confirm per service.

The Get(long id) action has no DALTATOAuthorizationAction attribute. I'll add it with ActionType Reading so this read is authorized the same way as the other workflow reads. Tests should pin down two things. A Remove that throws must come back through the catch as a problem response, not OK. A caller without reading rights must be rejected on Get.